In the MidiPlayer sample, the local variable holding the value passed to FromMsToFormattedTime is named as if it held seconds, yet it holds milliseconds. The misleading name invites unit mistakes when the code is read or copied. The name should state the real unit.

In the MidiPlayer event handler, fData3 is multiplied by 1000 and stored in fDisplayRemainingTimeInSecondes. That value is then passed to FromMsToFormattedTime to build the "Current duration:" label. The comment above it already says the value is scaled because the formatter takes milliseconds, for example 83.25 becomes 83250. So the name contradicts both the comment and the call, and it has a misspelling. Behaviour is correct; only the name is wrong. I rename it to fDisplayRemainingTimeInMs and update its single use in the label text.

I leave "Remaining" alone even though the label says "Current duration". Changing that wording would mean deciding what fData3 really represents, and that goes beyond a naming fix. Nothing else refers to this local, so no other code in the file needs to change. Output stays identical, so a test only needs to confirm that the label text for a given fData3 is unchanged.